A random-item reward that is saved and loaded back cannot be collected. Its item manager is only set when the reward is first built, so after a reload, collecting it fails instead of granting an item. The abilities, items and rewards code also has almost no tests. Premium cooldown clearing, blocked and transient abilities, state across saves and prestige, equipping, each reward type, scaling, collecting once, dropping, and relative gold are all untested. I want the reload bug fixed and these behaviours covered by tests so that regressions show up before players hit them.

Today RandomItemReward keeps a private itemManager field, and only its constructor assigns it, from ManagerPack.GetManager<ItemManager>(). The field is not serialized, and the existing comment says as much. A reward restored from a save therefore comes back with no item manager, and collecting it fails. Gold and premium rewards probably do not run into this because they go through the bank and do not cache a manager.

I could fill the field in a deserialization hook or serialize something in its place. I would rather turn itemManager into a property that asks ManagerPack every time it is used. Caching is wrong even for a reward built by the constructor. The tests create a new game with Game(), and a reward built under an earlier game would keep pointing at that game's manager. Looking the manager up on each use always reaches the running game's items. Apart from the constructor's assignment, which has to go, no other code in the class needs to change, because it already reads itemManager by name.

The tests need one helper fix first. The test asset class Named uses reference equality, but anything loaded from a save is a new instance. Saved ability and item state would then fail to match its definition. I will give Named Equals and GetHashCode based on GUID, which is probably how the game's own serializable assets behave. The reward test still uses Assert.Same on the reward type, so it also checks that the loader resolves the type back to the same definition object.

The ability tests need to pin down several things. An ability blocked by an active blocker does not start, and it can start once the blocker has finished. A cooldown can be cleared with premium: after adding 7, using the ability on cooldown leaves 2 premium and makes it ready, and the next use makes it active. A transient use applies the effect, raising the value from 10 to 20, and marks the real ability Disabled until the copy expires. Active state, level and Rage survive a save. Prestige relocks abilities and resets them to level 1, except those marked PersistThroughPrestige, and it clears Rage.

The item tests check three things. Equipping the crown moves the modifier value from 20 to 30 and makes it the only modifier. Equipping the cap unequips the crown and restores 20. The equipped state and its modifier come back after a save, and equipping an item that was never bought throws.

The reward tests check that each type credits what it names. That covers gold, relative gold scaled from the max level's gold value, premium, alternate currency, a specific item, and a random item from a category, after which HasItems reports nothing left at that rarity. Other cases are scaling by the multiplier, throwing on a second collect, and rewards that can be collected more than once. They also cover sending dropped rewards to the droppers without touching the bank, and the lerp flag. After a reload, relative gold follows a level change while a frozen one keeps its earlier value, new reward ids come after the loaded ones, and the restored random-item reward can be collected and buys the crown. That last check is the regression test for the bug.